The test suite hard-codes ball colour numbers in several places. LevelTests defines its own yellow, RuleTests and PlayTests each define red and purple, and one test passes a bare 0 for red. Every test should use one shared definition of the colour codes, so a mistake in one copy cannot make tests disagree.

Right now LevelTests keeps a private constant for yellow (4) and checks Ball.BallColor against it. Its game-over test calls game.Place with a literal 0, which only reads as red if you know the encoding. RuleTests and PlayTests each declare Red = 0 and Purple = 3 on their own. The codes are Game1's, and the test driver is already the common entry point every test uses, so it is the natural place for a single set of public constants documented as Ball.BallColor codes. I'd keep the local aliases in RuleTests and PlayTests, pointing at the driver, so their many uses stay short. LevelTests uses a colour in only two places, so it can reference the driver directly.

While in the driver I'll drop the seed parameter and fix the Random at 1. That is probably fine, but I still need to check that no test passes a seed. Test behaviour must not change. The values stay the same and every assertion should pass as before.